Comments in the codebase point at internal tracker numbers, ADR phases and design-doc sections, for example "#632", "issue #655", "ADR-001" and "Roadmap #18". Readers of the code can't follow these references, and they go stale. The comments should explain the behaviour on their own, with nothing lost.

In DaxQuerySessionState, the XML doc for the preferTargetLabel parameter says the DAX Query tab restores the last-used target, with a "(#632)" tag and an em-dash joining the two clauses. Further down, the comment above the auto-deploy block cites "issue #655". Neither number tells a reader anything the surrounding sentence doesn't already say. I'll remove the references. In the doc comment I'll split the sentence at the dash so it reads cleanly: one sentence about restoring the target, then "Left empty…". The auto-deploy comment keeps its "Fire-and-forget." note.

This is one pass of a wider sweep. PreviewService, PublishSchemaValidator, IGitSyncService and the best-practice-analyzer engine get the same treatment, and where a phrase like "Phase 2" or "Step 3-4" carried meaning, I restate that meaning in plain words instead of deleting it. Behaviour doesn't change. The check is that the build still compiles and the XML doc comments stay well-formed. No test applies.